When a wave file is missing or fails to load or play, the sound helper pops up a "Sound Error" message box. That interrupts the user, and on a device it can block the program. Sound failures should be recorded quietly for diagnosis and never halt or interrupt the program.

Today Play catches any exception from loading or playing the file and calls MessageBox.Show with "Trouble with Wave file {0}, {1}", the file name and the exception message, under the caption "Sound Error". The exception is already swallowed, so the program continues. But the modal box waits for a tap, and with many controls that can play clicks it could appear over and over. The doc comment on Play also promises a message box.

I'll keep the same try/catch and the same formatted text, and send it to System.Diagnostics.Trace.WriteLine, using "Sound Error" as the category. That keeps the detail for anyone watching trace output. I'll also rewrite the comment to say failures are traced and not thrown. Rethrowing would be worse, because sound is cosmetic. A test should play a nonexistent file and check that no exception escapes, no dialog appears, and a trace line with that file name is written.